Several tests in GameTests spawn a single cat with the same three steps: set the new-cat timer to zero, wait briefly, then grab the only cloned cat. Each test repeats these steps word for word. The duplication makes the tests noisier to read, and if the way a cat is spawned in tests ever changes, every copy has to be found and edited by hand. I want one shared way to get a fresh cat, with each test's behaviour unchanged.

Right now three tests each set WorldLogic.NewCatTiming to 0, call Program.Type("wait 0.02"), and then take Cats().Single(). The tests are the cat-movement test, CatAtAPlaceholderKnocksItsItemOff and GameOverButtonStartsANewRound. Cats() already collects the CatLogic transforms whose names end in "(Clone)", and that is what makes Single() pick the spawned cat. I'll pull the three steps into a private static helper next to Cats() that returns the Transform. Every call site then becomes a single assignment. A plain helper fits better than a setup attribute because not every test wants a cat. In the movement test, WorldLogic.MomTiming is set first, so spawning has to stay an explicit step that each test calls in its own order.

The order inside the helper must stay exactly the same: reset the timer, wait, then query. Single() should keep throwing if zero or several clones exist. That is the check the tests rely on today, so I won't soften it to FirstOrDefault. Some tests call Program.Type("wait 0.02") again after getting the cat; those later waits belong to the test and stay outside the helper. No production code needs to change. The existing tests pin down the behaviour themselves: they should pass exactly as before.